Several message classes each keep their own private copy of the display-text tables for frame type, send type, data type and input type. Each class also has its own index-to-text and text-to-index logic. These copies can drift apart. A change to a label or its order would have to be made in several places. I want one shared place for these tables and lookups, with the same behaviour everywhere.

Right now this class has private static FrameTypeTexts and SendTypeTexts properties built from the Resource strings. GetFrameTypeStr and GetSendTypeStr return the entry at the stored byte, or an empty string when the byte is past the array length. SetFrameType and SetSendType use Array.IndexOf and only assign when the text is found, so unknown text leaves the field as it was. At least three other classes repeat the same arrays, and one of them already has private TextAt and IndexOf helpers. The duplication is the whole problem. The cleanest fix is to pull those helpers and all four tables into one internal static class in Common that every message class calls, rather than have each class copy the helpers.

Behaviour has to stay identical. An out-of-range index still gives string.Empty. An unrecognised text still keeps the current value, because IndexOf takes the current byte and returns it. The tables should stay properties rather than cached arrays, so the text is read from Resource on each call, probably so that a language change takes effect. Once the Array calls move out, the other classes can drop their using System. Tests should cover index 0 and 1, an index equal to the array length giving an empty string, and an unknown text leaving the field unchanged.